On a fresh database where no transaction has a cash-up number yet, cashing up a user writes NULL as the cash-up number, so the rows stay unnumbered and look open. The first cash-up should get number 1. Also, a failed cash-up should not reset the user's float.

The batch declares @LatestCashupID as MAX(T.CashUpNumber + 1) over SdTransactions. When no row has a CashUpNumber, MAX returns NULL, and the UPDATEs that follow stamp NULL onto the user's open transactions. Those rows probably still match the TranType.Active filter afterwards, so the cash-up does nothing. I want to wrap the MAX in ISNULL with 0 and add 1 outside it, so the empty case gives 1 and the normal case still gives highest plus one. I could compute the number in C# first, but keeping it inside the same batch as the updates is how the code already works, so I'll keep that.

Separately, the FloatControl block sets FloatAmount to -1 and saves even when the cash-up failed. I'll gate it on _return. A test should clear every CashUpNumber, run a cash-up, and expect the output to report cash-up 1.